The PROFINET module no longer builds against the current framework and library references. Several names in the code that builds the OPA UA address space for PROFINET stations are now ambiguous or unresolved. These include the instance-type enum, the robotics information-model identifiers, the device-role flags and the NotNull annotation. Some bind calls also no longer match what the base class expects. I want the module to compile again with unchanged behaviour: the same folders, interfaces, identification properties, device-role values and state subscriptions, so the server keeps exposing PROFINET stations exactly as before.

The node builder creates a "Devices" folder under the PROFINET object, but only when at least one entry in PnMainInfos is a Controller. Controllers get reused nodes keyed by station name. Device instances go directly under the PROFINET folder, and other types go into the Devices folder. Each station gets one interface named "1", and identification properties and the interface's DeviceRole and DeviceId values are bound. A state subscription is added when the station's DeviceRole has the Device flag set. None of that logic needs to change. The problem is that the file no longer resolves its names.

The cause is in the references. The short form Configuration.InstanceType is probably now ambiguous with another Configuration namespace reachable through the using directives. UaLandaliaRobotics no longer resolves on its own and has to be reached through its Landalia parent. The device-role test compares against UaPn.PnDeviceRole.Device, but pnMainInfo.DeviceRole is probably now typed as the fieldbus core's DeviceRole enum, so the flag has to come from LANDALIA.Fieldbus.Core.Base.DeviceRole. NotNullAttribute probably exists in more than one imported namespace, so I alias it to the JetBrains one. Elsewhere in the change TraceModule becomes a type imported with using static, the Get overload casts Reader and Writer to the profile-typed interfaces, and a Query override returns an empty set. That tells me the framework surface moved, not just this file.

The alternative would be to rearrange or drop using directives so the short names resolve again. That is fragile here: the file mixes TorteRen, NormeTra and LANDALIA namespaces, and fixing one clash by removing an import tends to break something else. Fully qualifying TorteRen.Profinet.Configuration.InstanceType at each comparison is verbose, but it is explicit and cannot flip silently if another import is added later. For the attribute clash, a single alias at the top is cleaner than qualifying every annotation.

The BindVariable calls for the serial number, software revision, data-source properties and the DeviceRole inline binding currently pass only the node and the binding. The DeviceId call right beside them already passes true as a trailing argument. I add true to the others so all bindings on these nodes pass the same trailing flag. I still need to check the base class to confirm what that flag controls and that the two-argument form is really gone or changed. If it is, choosing true keeps these bindings consistent with DeviceId rather than introducing a new behaviour I haven't verified.

There are edge cases to keep intact. The Devices folder can still be null when no controller is configured, so non-controller, non-device entries still get a null parent id. The serial-number fallback when serialNumberBind is null must stay untouched. The bitwise test on DeviceRole must keep meaning "has the Device role". If the new enum's Device member has a different numeric value, the comparison is still correct because both sides now use the same enum, but I should confirm the value assigned when PnMainInfo is populated comes from that enum too.

Tests should pin down three things. First, the node tree for a configuration with a controller and devices, and one with only a device, including the folder placement. Second, the DeviceRole option set, which should be IO_CONTROLLER for controllers and IO_DEVICE otherwise. Third, that a station with the Device role gets its state subscription while one without it does not. A build against the updated references is the first gate, and the other files' changes, such as the docking state names, need their own checks.